The extension base class exposes its configuration store as a property named `nd`. The name is cryptic. Anyone reading `owner.nd.addString(...)` or `owner.nd.getBool(...)` in the UI elements has no way to tell that this is the configuration/attribute store without tracing it back to the base class. Even the class summary has to explain it as "configuration (nd)". We want the store reachable under a self-describing name, `Configuration`, with every caller across the extension and device code updated. Registration and retrieval of prompts must behave exactly as before.

In this open/close/stop UI element, the owner's `nd` object does all the configuration work. The method that establishes attributes registers the stop boolean when `settings.promptStop` is set and `settings.forceStop` is not. When the element is not a list, it registers the device title string. It then registers icon, text, feedback and moving strings for both the Close and Open buttons. The retrieval side reads the same labels back through `nd.getString` and `nd.getBool`. Stop is active when it is forced or when the stored boolean is true. Close.text and Open.text are copied from the retrieved uiText.

The behaviour is fine. The problem is the name. On the base class, `nd` is a public property with a private setter, holding a `CPLLCIO`. It already has two aliases, `Attributes` and `UIDef`, which both return it. So the class already admits that `nd` is not a good public name. I am going to rename the backing property itself to `Configuration` and point both aliases at it. The constructor will assign `Configuration` and wire `onException` to it. `beginExtension`, `endExtension` and `standardPromptsExtension` will also use the new name. The class summary can then just say "configuration" without the parenthetical.

The code offers another option: keep `nd` and move every caller onto `Attributes` or `UIDef`. That would leave the obscure name in the class as the thing that actually holds the store, and it spreads callers over two names that mean nothing specific. A clean rename gives one obvious name. There is a possible clash to keep in mind. The base class already has a `ConfigurationController` property, and `endExtension` assigns `this.Configuration.ConfigurationController = this.ConfigurationController`. That reads a little oddly but is unambiguous, because one is a `CPLLCIO` and the other is the controller. I also need to confirm that the base class, or `ReflectedAttributeDriverEntity` above it, has no other member called `Configuration` that the new property would hide. That still needs a look before I commit to the name.

Because `nd` is public, this is a breaking rename for anything outside these files. I need to find every `.nd.` reference that goes through an owner. That includes this element, the single-string element, the relay list, the device class that registers `JSONIcon`/`JSONUILabel`, and the C4 transition extension that uses `addNumber`/`getLong`. There are probably others too. `ICPLLCOwner` may declare `nd`, and if it does, the interface has to change as well, or `getOwner().Configuration` will not compile in the elements that go through the interface. I'll let the compiler find the rest rather than trust a text search, since `nd` is short and may appear inside unrelated identifiers.

Nothing about labels, defaults or conditions changes. The stop prompt keeps its `promptStop && !forceStop` guard. Title registration and retrieval still happen only when `getIsList()` is false, and `coverType` still follows `uiTitle`. The labels passed as keys, such as `stopLabel()` and `nameLabel()`, stay identical, so saved configurations stay keyed the same way.

For testing, the useful check is a round trip through `Configuration`. Register the open/close/stop attributes with prompts enabled, set values in the store, call retrieveAttributes, and assert that Close/Open icon, uiText, feedback, moving and text come back from the configured values. Stop.active should follow the stored boolean when not forced, and be true when `forceStop` is set. A second case with `getIsList()` true should confirm that `uiTitle` is left untouched. I'd also assert that `Attributes` and `UIDef` return the same instance as `Configuration`.